The format identifier for values shown through a named enumeration has a misleading name ("VB"), and its casing does not match its sibling `FormatID_String`. Readers cannot tell what it means. It should be renamed so its name says what it is, with no change in behaviour.

Two places in this file branch on `FormatId.FormatId_VB`. The first, together with `FormatID_String` and an `S_OK` return, decides whether a unit object is kept or unsubscribed. The second decides whether a value is mapped through the enumeration named by the object's description, so that value "3" shows the entry under key 3. That second use shows what the format really is: an enumeration format. "VB" does not say that, and the `Id`/`ID` casing differs from `FormatID_String`. I will rename the member to `FormatID_Enum` and update both comparisons here.

I am not adding an alias next to the old name. That would keep two names for one concept. The definition of `FormatId` and every other place that references the old name still need updating, and I need to search the project for them. The member's underlying numeric value must stay the same, because it probably matches codes returned by the DDM layer. A test should confirm two things for that same numeric format: unit objects are still kept, and values still resolve through the enumeration lookup.